Setting InitOnStart on ChromaControl currently does nothing. Chroma is never switched on, so Using stays false. The inspector colours are never converted either, which leaves the base theme and colour getters stale. A scene that asks for Chroma at start should get working Chroma lighting and correct theme colours.

The static UsingChroma is never set to true inside ChromaControl. Its own comment says Using returns false until something else enables it. The InitOnStart field exists, but no MonoBehaviour hook reads it. Initialize converts the inspector colours to SDK colours once, and until it runs GetBaseTheme and GetBaseColore return stale or default values. So a scene with InitOnStart ticked gets no Chroma and wrong colours. I'll add a Start method that, when InitOnStart is on, sets UsingChroma, calls InitializeChromaPlease, then Initialize. Setting the flag first should let any Using check inside those calls pass, and let it clear the flag if the SDK check fails. The flag's comment needs updating to match.

Because UsingChroma is static, it carries over between scenes and between tests. The test base class resets it to false through reflection. A test should pin down three things. With InitOnStart on, after the object activates and a frame runs, GetBaseTheme returns the inspector colour. Chroma calls such as AllColorToBlack reach the keyboard. With InitOnStart off, UsingChroma stays false.